Several things go wrong around signing in and the map. A new player's first pasture is not created at the phone's GPS fix when that fix arrives before login finishes, and its city wall does not reliably appear. When the server loses a player's session, everyone is sent back to the login scene, even UC players who could simply sign in again. For account players, logging in again must behave like a fresh start, including showing the correct wool balance, and a later loss must be handled the same way. The main wool counter should show the current balance, and the pasture info panel should not show stray float digits.

Today, when the server restarts under a player, that player's next `wool.userHandler.gps` gets a 700 because the session no longer exists. The existing test pins the client's only response to that: it loads `1_LoginScene`, whatever way the player signed in. For an account player in the editor that is tolerable. For a UC player it is a dead end, because their sign-in is the SDK sid. The client can replay that itself without asking anything of the player. The 700 handling probably goes straight to the login scene, and I still need to find where that is.

The fix is to branch on how the player signed in. With a UC sid, a 700 should send `UCGameLogin` with the same sid again, re-enter, and resend the gps. The player then sees "断线重连成功" and stays on the map. Without a sid, the client goes back to the login scene, but only once, and `Btn_Login` must sign in as if from cold start. I prefer this to silently retrying account logins. The client would have to keep the credentials around for that, and the login button path already exists and should be reused rather than duplicated.

The tricky edge case is the second loss. After an account player signs in again, any flag that stops a second trip to the login scene must be cleared. The same goes for any retry counter. Otherwise the next 700 is ignored or handled differently. The intended behaviour is that a second loss first retries silently, just as the first did. Over the test's window, only one load of the login scene should follow the first button click. Re-login also has to rebuild the main UI from fresh data. The test checks that `WhiteWoolframe` shows "5000" after the second sign-in, and the daily-sign test checks "1500" after a checkout. So the wool counter has to be bound to the current balance, not to a value copied once when the UI was first created.

Pasture creation has its own ordering problem. The SDK test now sends gps 116.3969,39.9092 half a second in, well before login completes, and later sends another fix. `createNewPasture` should use that early fix plus the usual offsets. The test accepts a longitude of 116.395 to 116.397 and a latitude of 39.908 to 39.910. The wall, `cityWallSprite_up` with sprite 3_1_1_1, must also be present under `MapTerrain/PastureParent`. Probably a gps that arrives before the session exists is dropped, or the pasture is created from a default position. So I need to keep the latest fix and use it once login completes.

Alongside this, the pasture info panel builds its percent and wool-per-hour strings by concatenating raw floats. Products like 1.2 * 2 * 0.5 * 100 can print with trailing noise, so I'll format both values with "G7". The formula itself stays the same.

For tests, the session test needs two servers. One runs a UC client with sid "uc-test-1", and the other runs an editor client. I'll restart both once the enter has happened, wait for the editor client to re-enter, then restart the editor's server again. The assertions should cover the reconnect message, a `UCGameLogin` followed by gps 200 after the UC restart, a gps 700 after each editor restart, exactly one login scene load after the first click, and the wool text "5000". The SDK test should pin the pasture's coordinates and its wall sprite.